In C++ IntelliSense, asking for a declaration (go-to-declaration) can throw an exception instead of returning a result. This happens when there is exactly one candidate, it has a file, and it has no parameter/overload list. The lookup should finish quietly in that case and not fail.

In the completion source, the branch for mode `CompletionResult2.j.b` fires when there is exactly one candidate and its `Item.g` is non-null. It then calls `Where` on `this.candidates[0].Parameters` to find a symbol whose location differs from the item's own (`d`/`a` versus `g`/`e`). If `Parameters` is null, that call throws. The branch just above also reads `Parameters[0]` for another case, so I need to check whether it can hit the same null. I'll add `Parameters != null` to the condition, so a null list skips this branch and execution falls through to whatever comes after. I prefer this to defaulting to an empty array: it keeps the change local and doesn't alter what the candidate holds for other callers.

The IntelliSense source has the same pattern on `m_Definitions[0].Overloads` in its Declaration trigger, and it needs the same guard. A test should use a single candidate with a file and a null parameter list, and assert that no exception is thrown. A second test should check that a non-null list still picks the single differing symbol.